Several helpers in this shared Windows Forms utility class misbehave. Launching the e-invoice ERPAPI program fails for users without administrator rights, even though it only needs to read an install path. The report SQL rewrite for multilingual systems upper-cases the entire statement, which corrupts mixed-case literals. The version line in the assembly info text reports this library's version rather than the inspected object's. The POS server address check mangles addresses written as "HTTP://…" or "https://…". All four should behave correctly without changing anything else.

The ERPAPI launcher opens HKLM\SOFTWARE with RegistryKeyPermissionCheck.ReadWriteSubTree and RegistryRights.FullControl, and then opens Online, Wow6432Node and ERPAPI as writable. All it does with them is read the SystemPath value. Asking for write access to HKLM is probably what fails for ordinary users, so they get an exception or the "未安装ERPAPI程序" message even when ONLINEAC.exe is installed. I will open every key read-only. While I'm there, none of the keys are ever closed and the Process returned by Process.Start is never disposed. I will close each key once I'm done with it: the Online under SOFTWARE before it is replaced by the Wow6432Node one, Wow6432Node itself, ERPAPI right after reading, then Online and SOFTWARE. I will wrap the started process in a using block. The process keeps running after that, because only the handle is released. One behaviour stays as it is: if Wow6432Node exists but has no Online subkey, online still ends up null, the same as before.

ReplaceNCharByRPT calls ToUpper on the whole SQL string before each Replace. Whenever SYS_Unicode is on, every statement comes back fully upper-cased, including string literals and anything else case-sensitive, even when none of the four patterns occur. I considered keeping Replace and only upper-casing a copy to search in, but that makes the index bookkeeping messy. Regex.Replace with RegexOptions.IgnoreCase matches the patterns in any case and leaves the rest of the text untouched. The patterns contain only letters, digits, spaces and underscores, so nothing needs escaping. The replacement strings contain parentheses but no "$", so regex substitution does not alter them.

In the assembly info text, FullName and FileDate come from _this.GetType(), but Version uses Assembly.GetExecutingAssembly(). That is always the assembly containing this helper, so a form from another assembly shows the wrong version. I will take the version from _this.GetType().Assembly instead. assemblyPath is computed earlier and probably also comes from _this, but that still needs a look to confirm the output is consistent throughout.

GetPosStringProxy and GetPosDataSetProxy prefix "HTTP://" unless the configured address starts with "http:". That check is case-sensitive and culture-sensitive. An address typed as "HTTP://server" becomes "HTTP://HTTP://server", and "https://server" becomes "HTTP://https://server". I will compare ordinally, ignoring case, and accept either "http:" or "https:" as already carrying a scheme. The trailing slash trimming stays the same. I still need to check whether GetPosRemotingUri and the remoting channel behind it actually work with https. Accepting the scheme only stops the address from being mangled; it does not guarantee the connection works. Both methods share the same four lines, so I'll edit both identically rather than factor out a helper here.

No other file needs to change for this. The only new dependency is the System.Text.RegularExpressions import.

Tests should pin these down. ReplaceNCharByRPT should rewrite a lowercase "top 1 name from prdt" and keep a mixed-case literal elsewhere intact. With no match, the string should come back byte-identical. For the address checks, "server", "http://server", "HTTP://server/" and "https://server" should each produce exactly one scheme and no trailing slash. The version line for an object from a different assembly should show that assembly's version. For the launcher, a manual run as a non-admin user on a 64-bit machine with ERPAPI installed should start ONLINEAC.exe without an access error.